Today every user of the console can open the website. The only check is whether they are a console user at all. Administrators want to restrict access to chosen directory groups or named users (DOMAIN\name), kept in the website access list. Everyone else should get 403. While the list is empty, access should stay open to every console user, as it is now.

CheckUserWebsiteAccess currently returns as soon as UserId is nonzero, so any console user gets through. The 403 response goes only to visitors who aren't users at all. The configuration side now stores names in tsyswebsiteaccess through changewebsiteaccess and addcustomgroup, but nothing enforces them. I'll keep the UserId != 0 requirement and add one scalar query. It passes when tsyswebsiteaccess is empty, or when a row's name matches UserDomain + "\\" + UserName, or when a row matches a tblADGroups name the user belongs to via tblADMembership and tblADusers (Username and Userdomain). Doing it in a single CASE query avoids several round trips on every request. Parameters keep the names out of the SQL text.

Edge cases: an empty list must mean "everyone", matching what the groups page tells the admin ("Access to everyone"). Membership is direct only, not nested groups. Groups match by name, so a custom name that equals a directory group's name acts as that group. The test should show that a group member gets 200 on AddTabs.aspx and a non-member gets 403. It should add the admin as a custom name after the group so the admin isn't locked out, and then clear the list afterwards.